When the game starts with multiplayer preferred and the connection attempt fails, the player is left with no spawned player. The start should instead fall back to single player, just as backing out or cancelling does, so a failed connection never strands the game without a player.

On a connection failure, the panel code shows the "Connection failed! Please try again." info and calls HidePanel. It does not tell the auto-start flow anything. The start's own panel already falls back to single player when its back or cancel button is used, through the OnAutoStartCancelled callback. A failed connect takes a different path that skips this, so nothing ever spawns the player. The simplest fix is to invoke OnAutoStartCancelled, if it is set, in that same failure branch. That gives one route to single player rather than a second spawning path. The null check matters because the panel can also be opened outside the auto-start, where nothing subscribes.

The test sets preferMultiplayer and loads the city scene. It asserts that there is no player at first, then makes the loopback server fail the next connect with ExceptionOnConnect and clicks "Button Enter Multiplayer". After running the engine for 10.5 seconds, it checks that a player exists and that neither PhotonNetwork nor Network reports being online.